In the staff strength master page's control-building code, the error label's font assignment goes through a throwaway FontInfo local and a one-slot array that is filled step by step. This is noisy and hard to read. The label's styling should read as one direct statement, with no change in behaviour.

Today the builder for the red error label copies @__ctrl.Font into __fontinfo1. It then makes a one-element string array __fontinfo2, puts "Book Antiqua" in slot 0, and assigns that to __fontinfo1.Names. FontInfo is a reference to the control's own font object, so the local alias changes nothing. It only adds lines and two unclear names. The other settings around it (Bold, Size Large, ForeColor Red, Visible false) already set properties directly on @__ctrl or @__ctrl.Font, so this one block is the odd one out. I'll assign @__ctrl.Font.Names straight from an inline array initializer holding "Book Antiqua". That matches the rest of the method and the same tidy-up being done in the sibling page builders.

Behaviour must not change. The label still gets exactly one font name, with no fallback, in the same order relative to Size. A check should confirm that Font.Names holds the single entry "Book Antiqua" after the builder runs.